The battery and sensor list view model still reads the old device's settings layout. It uses the old setting identifiers to get the battery count and to decide whether each alarm or warning signal is an error or a warning. The device now exposes the Repey settings table, so these lookups point at the wrong entries. Signals can then be ignored or given the wrong level, and the battery count may be read from the wrong place. The list should read both from the Repey settings, and the sensor state names should match the current state enum.

Today the list view model holds two dictionaries from `bfsw_BinaryOutputSignalID` to `VelralioIdUst`. `MapBosToUstBool` covers SIGN_ALARM_1..5 and SIGN_WARN_2..4. `MapBosSignToUstBool` covers SIGN_WarnT_1..4. When a signal is active, its mapped ID is searched for in `VelralioUst.ALG_SETTINGS_BOOL`. The bool at the matching index, read through `GetUstsConsBool`, decides the level: true gives an error and false a warning. A signal whose setting is not found is ignored. The battery count comes from `GetUstObj((int)ParamPrgAlgUst.PARAM_PRG_N_TIP_AKB)` in two places. When sensors are rebound, the state is reset with `SS_IsNotAkkNorm` or `ST_Norm`.

The problem is that all of these identifiers belong to a different settings layout from the one the device memory map now uses. The settings view model already works in terms of `RepeyIdUst`. If this file kept Velralio IDs, it would compare them against a table that is not the Repey one. The match against `ALG_SETTINGS_BOOL` would then either fail, so the signal is silently ignored, or land on an unrelated flag. The integer index passed to `GetUstObj` for the battery count would probably address the wrong setting as well.

I will switch the types outright instead of casting. Both dictionaries become `Dictionary<bfsw_BinaryOutputSignalID, RepeyIdUst>`, and the lookups use `RepeyUst.ALG_SETTINGS_BOOL`. The battery count is read from `RepeyIdUst.BFSW_SETID_NA`. The monitor view model does the same mapping with raw casts, `(VelralioIdUst)99` through `102`. I would rather use named members here: `BFSW_SETID_V813` for the five alarms and for WarnT_1, then `V814`, `V815` and `V816` for the other warnings. This keeps the existing shape, where one setting controls all five alarms. I still need to confirm that V813..V816 are the members whose values are 99..102, so the two views agree on which setting governs which signal.

Several edge cases remain. A null from `GetUstObj` still returns false. The unboxing `(int)value_kol_akb` throws if the Repey count setting is stored as some other boxed type, so I need to check how that setting is typed. The existing rules stay as they are: a negative count is rejected, and a count of zero still yields the two extra cabinet and room rows. The loop walks `ustBool.Length` and indexes `RepeyUst.ALG_SETTINGS_BOOL[y]`. That is only valid if `GetUstsConsBool` returns an array the same length as the table it was given, which is probably the case but deserves a look.

The sensor state reset has to use the current enum names, `SS_IsNotAkkNormal` and `SS_Normal`. The ternary keeps its meaning: rows in the "not battery, disconnected" state move to the not-battery normal state, and battery rows move to plain normal. The other view models that referenced Velralio types, including the monitor chart's `UST` alias and its list of threshold settings, have to migrate in the same pass. Otherwise the project mixes two settings vocabularies. I should also search for any remaining uses of `VelralioIdUst`, `VelralioUst` and `ParamPrgAlgUst`.

A test should check each signal in both dictionaries against its expected Repey setting. With that setting's bool true the signal should come out as an error, and with it false as a warning. A signal whose setting is absent from `ALG_SETTINGS_BOOL` should be ignored. The test should also confirm that the battery count is taken from the NA setting, and that the null and negative cases return false while zero still yields the two extra rows. Finally, a rebound sensor in the not-battery disconnected state should end in the not-battery normal state, and every other sensor in `SS_Normal`.